The editor tests cannot yet pin down two things users depend on. Pen settings (dash, width, start and end anchors) should apply to every selected shape at once. Line ends should apply only to lines, and each change should undo exactly. Copy and paste should give an identical shape placed just beside the original. Pasting must also work when the clipboard holds only text, as it does when another running copy of the program under Mono reads it. Today the test helper that clicks commands also cannot reach items nested deep in menus or on the toolbars.

The test helper `Run` finds a command by walking the main menu. It takes each top-level menu's drop-down items and goes one level deeper into any submenu. It then adds, as a special case, the items of the toolbar button named "shapeToolStripDropDownButton". It stops there. Anything nested a third level down is invisible to it, such as a pen dash or width choice inside a pen submenu. So is anything on the other toolbars. It also relies on the cast to `ToolStripMenuItem` and on one hard-coded button name. Every new area I want to test would mean another special case.

So I want one recursive walk. It takes a `ToolStripItemCollection` and yields each item. If the item is a `ToolStripDropDownItem` with drop-down items, it recurses into them. That covers menu items and drop-down buttons alike, at any depth. `Run` then applies this walk to every `ToolStrip` among the form's controls and clicks the first item whose `UICommandInfo` tag carries the command. The main menu is a `MenuStrip` and so a `ToolStrip`, so it is probably picked up the same way; I should confirm it sits in `Controls`. If a command appears both in the menu and on a toolbar, whichever comes first gets clicked. That is fine as long as both run the same command. Items with no tag, such as hosted palette controls, just fail the null-conditional match. One edge to keep in mind: a drop-down filled lazily on opening reports no items, so the walk would miss it.

The first new test covers pen settings. It inserts a line and a rectangle, selects all, and runs four commands: a dash style, a width, a start anchor and an end anchor. Each has a predicate on `PenInfo`. The line must take every setting. The rectangle must take only dash and width, because line ends belong to lines. Rather than list that per case, I compare the command against `UICommand.PenStartAnchorDropDown`. This relies on the enum putting dash and width before the anchor commands, which I should keep in mind if the enum is reordered. After each command I undo. Then I require both shapes' serialized chunks to match their bytes from before. Comparing `ChunkSerializer` output catches any stray field the undo fails to restore, which a few property checks would miss.

The second test covers the clipboard. It inserts an ellipse balloon, copies it and pastes. The pasted object must be a `ShapeObject` at index 1. It must be the only selection, and it must sit right of and below the original, so it does not hide it. Offsetting it back by the difference must give chunks identical to the original's. That proves the copy is faithful apart from position.

Then the text-only path. I read the clipboard's text form and cut. Cut removes the selected copy, so one object is left. I put only that text back on the clipboard, as another process under Mono would see it, and paste. The new object at index 1 must be of kind `EllipseBalloon`. That shows the text form alone carries enough to rebuild the shape.

Both tests end with the existing `Close`, so a modified project does not block shutdown. The shared `Chunks` helper takes a `DrawObject`, so lines and shapes go through the same serializer path.